On the Outras Notas form, several fields and buttons do nothing when used. The Tipo NF-e and Frete code boxes show no help text on focus, accept any character, and do not open the lookup list when the search key is pressed. The freight-to-pay value is not filtered or formatted, and editing it does not mark the values as changed. The Visualizar XML and Receituário buttons do not respond to clicks. These controls should behave like their counterparts elsewhere. The same kind of dead controls also appear on the balcão order, quote and item requisition forms.

The form already has handler routines for these controls, and their bodies look correct. txt_Tipo_NFe_GotFocus calls ComFocus with the "Código do Tipo de NF-e." hint. The KeyPress routines push each key through Numeros or NumerosD. txt_VlFrete_Conhecimento_Validating formats the value unless the text equals txt_DescCampo. TextChanged sets X_Alterou_Valores. The two button Click routines open the XML and the receituário. None of these routines has a Handles clause, though, so nothing connects them to the controls' events, and they never run. That matches every symptom: no hint, no key filtering, no lookup on Cd_Campo_Pesq, no formatting, no change flag, and dead buttons.

The fix is to attach each routine to its event with a Handles clause naming the control and the event: GotFocus, LostFocus, KeyDown, KeyPress, Validating, TextChanged or Click. I prefer this to calling AddHandler in the constructor or in Load. The routines already follow the control_Event naming convention, Handles keeps the wiring beside the code it triggers, and other working handlers in these forms probably use the same style. For Handles to compile, each control has to be declared WithEvents in the designer part of the partial class. Designer-generated fields normally are, but I still need to confirm it for txt_Tipo_NFe, txt_Frete, txt_VlFrete_Conhecimento, btn_NFe_VisualizarXML and btn_Receituario.

The main risk is double firing. If the designer file or some initialisation code already attaches any of these routines with AddHandler, adding Handles would make them run twice. For ComFocus that is probably harmless, but a Click that opens a window twice is not. Before relying on Handles, I need to search the project for AddHandler referencing these routine names.

Once TextChanged is wired, the change flag gets more attention. The comment on txt_VlFrete_Conhecimento_TextChanged says X_Alterou_Valores is set on every text change, including changes made by code, and is never cleared in that routine. When a saved note is loaded into the field, the flag will now become True. Whether that matters depends on where X_Alterou_Valores is read and reset, and that still needs a look. I am not changing that behaviour here, only making the existing routine run. KeyPress on the freight value also becomes live. It sets e.Handled from Verifica_Itens() and then rewrites KeyChar using Me.ActiveControl.Text, so keystrokes there will now depend on Verifica_Itens. That is the intended behaviour, but it could surprise users who are used to typing freely.

The same defect appears elsewhere and gets the same treatment. frm_Pedidos_Balcao and frm_Orcamentos have unwired txt_Frete handlers, and frm_Orcamentos also has btn_ImprimirOrcamento and btn_Imprimir_DAV. frm_Orcamentos_Balcao has btn_Historico and the txt_Tabela_Preco handlers. frm_Requisicao_Itens has its shortcut buttons and the txt_Produto handlers. Each needs the same WithEvents and AddHandler check before I attach Handles. txt_Frete_KeyDown on this form calls btn_Frete_Click directly, and that keeps working whether or not btn_Frete_Click is itself wired.

For checking, these are mostly UI-level behaviours. Focusing txt_Tipo_NFe and txt_Frete should show their hints, and leaving should clear them. Letters typed into those boxes should be filtered by Numeros. The search key should open the same list as the button. The freight value should be formatted on Validating and should raise X_Alterou_Valores when edited. btn_NFe_VisualizarXML should do nothing when lbl_Cod is not numeric. I also want to confirm that each button action happens exactly once per click, which would catch any leftover AddHandler wiring.